Starting a device scan while one is already running launches every scanner again, and the found-devices group gives no sign that a scan is in progress. A second request during a scan should be ignored, and the group should show its loading indicator until the scan ends.

Run currently just awaits Task.WhenAll over every scanner's Scan(), so pressing scan twice starts all scanners twice. There is already an isScanning field on this nested action class, but nothing reads or sets it. I'll guard on it. If a scan is running, the call returns at once. Otherwise it sets the flag, turns on ShowLoadingIndicator on the parent's foundDevicesGroup, and clears both in a finally block. Using finally matters because a faulting scanner still makes the task fault, as the comment says, and the indicator must not stay on after that. The early return is a simpler fit than queueing or cancelling, since results arrive through DeviceFound anyway.

The setter probably raises a property change that the view listens to. A test should pin two things down: a second Run during a scan completes without calling Scan again, and the indicator is true while scanning and false after both success and fault. The shared test view no longer implements IDeviceListView, so such a test probably needs its own view.